ValueLabelFrm still reaches the active form's preview spread through accessor-method calls like get_PreviewSpread() rather than ordinary property access. That style is awkward to read and inconsistent with normal VB property syntax. The form should use plain property access, with behaviour unchanged.

In ValueLabelFrm the preview spread is read through AppHost.Forms.GetActiveForm().get_PreviewSpread() in two places. One copies its Skin onto DataSpread during setup, before ConfigureSpreadSheet runs. The other, after a changed ValueLabel, hands a RangeUndoAction to its UndoManager.PerformUndoAction. The explicit get_ method form works but reads oddly next to normal property syntax. I am switching both calls to the PreviewSpread property. The other part of this class, which reads the grid through get_Sheet(), gets the same treatment so the class stays consistent.

This should not change behaviour. Both forms ought to resolve to the same getter, and the Skin assignment and undo call stay as they are. PreviewSpread probably is a property on the active form's type, since that is what the new syntax needs, but I should confirm it compiles. A test should check that the Skin is still copied and that a value-label edit still records one undo action.